The PowerBuilder .NET classes write the "no modifier" value in their PBFunction and PBVariable attributes as a cast of the literal zero, in several spellings: (PBModifier) 0, (PBModifier)0, (PBModifier)(0), fully qualified casts, and the global:: form. These magic numbers hide what the metadata means and make the attributes harder to read, search and compare across files. I want every such attribute to use the named enum member PBModifier.None. Nothing about how the runtime sees these functions and variables should change.

Right now each attribute in the search object class passes (PBModifier) 0 as the modifier argument. That goes for the of_get_meldabex_phone_no function attribute and for the long run of PBVariable attributes on the instance fields, from il_limit and the istr_part fields through the ib_* flags to ist_search_list. Other classes do the same thing with a mix of spellings. Some use (PBModifier)0, some (PBModifier)(0), some ((PBModifier)(0)), some the fully qualified Sybase.PowerBuilder cast, and some the global::-qualified one. They all mean the same value, but a reader has to know that zero means "no modifier", and a text search for one form misses the others.

The fix is to name the value. PBModifier.None already exists as a member and is the obvious name for zero, so I'll use it. I'm assuming it maps to 0, and I want to confirm that against the PBModifier enum before relying on it. If it had any other value, the metadata the runtime reads would quietly change. One alternative would be a local constant in each class. That adds one more name to keep in sync and doesn't help across files, so the enum member is the better choice.

I'll keep the form each file already uses. Files that qualify types fully get Sybase.PowerBuilder.PBModifier.None, and the global:: file gets global::Sybase.PowerBuilder.PBModifier.None. Everywhere else gets the short name, which works because those files have the Sybase.PowerBuilder using in scope. In ws_get_officers and ws_get_priority the extra parentheses around the argument can stay as (PBModifier.None). They are harmless, and stripping them would mix a style change into a rename.

I'm deliberately leaving the other casts alone. (PBFunctionType)4, (PBFunctionType)(4) and (VariableTypeKind)(2) keep their numeric form here. Mapping each of those to a named member means checking more enum values and widens the scope. Some files already use names like PBFunctionType.userobject, PBFunctionType.GlobalFunction and VariableTypeKind.Instance, and those stay untouched. The variable names, the owner string "nvo_search", the null arguments, the empty trailing strings and the field initializers, including the session CreateInstance call for ist_search_list, all stay byte-for-byte the same.

The change touches many files beyond this one, so I need a project-wide search for each cast spelling. That means "(PBModifier)", "(PBModifier) ", "PBModifier)(0)" and the qualified forms, so no stragglers are left. I should also look for any attribute that uses a modifier value other than zero and leave it as it is, because only zero maps to None. Comments and doc summaries next to the attributes don't change.

For verification, the build has to succeed. The compiled attribute values should be identical, so comparing reflection output works as a check. Read the PBFunction and PBVariable attributes off the types, such as c__nvo_search, c__ws_traveller, c__ws_elrilin_request and c__f_rs_get_code_desc, and assert that the modifier equals PBModifier.None and numerically 0. A smoke test should also confirm that the web methods still resolve and that field metadata like il_limit and ist_search_list is still found by name.